The seasonality renderer still works with the old chart data types: the cash item and its bar intervals. The chart data layer now hands out its series and bars through the Charting3 host and interval types. The volume, VWAP and cumulative depth renderers are moving to those types at the same time. The seasonality view has to follow so that it builds and keeps subscribing to chart data events. It should still project seasonal lines from the same history, with no visible change for users.

Today the renderer builds its history request with m_HistoryParams. The request runs from 1 January 1972 to 31 December of the year before the current one. It asks the context's DateCache for the series and passes the result to SetNewCashItem. SetNewCashItem stores the series in m_NewCashItem and rebuilds every line from GetItems(). It takes the last bar's RightTime.Date as the seasonality date. A null item only clears the lines and leaves SeasonalityError as it was. Chart_DataReceived clears the projection and reloads only while the renderer is Visible. Every one of these spots names TimeIntervalUtils.CashItem or TimeIntervalUtils.BarItem.

The series type behind the chart has moved to Charting3.ChartHost, and its bars to Charting3.BaseInterval. Event handlers elsewhere now take ChartHost, and GetInterval returns BaseInterval. Chart_DataReceived therefore has to take the new type to stay attachable to the chart's data event. I could wrap or convert the new objects back into the old types, but that adds a layer for no gain. The other renderers simply retype their fields, handlers and loop variables, so I do the same here for consistency. TimeIntervalUtils.HistoryParams is still what CreateHistoryParams produces in this code, so that field keeps its type. The DateCache.GetCashItem return type probably already matches ChartHost, but I still need to confirm that.

Behaviour must not change. The new types have to offer the members used here: GetItems, Count, RightTime and the bar fields read inside the per-setting loop. The null path through SetNewCashItem must still just clear the lines. The empty catch around the load stays as it is. A test should load a fixed history and check that the seasonal lines match the earlier output. It should also check that data-received events still reach the renderer and trigger a reload only while it is visible.